In the built PM scene, firing the magazine dry and reloading does not work as it should. The slide stop does not start in a clear resting pose, so it cannot properly hold the slide back on an empty magazine. The box of rounds is not placed where a dragged-out magazine ends up. The goal is that emptying, locking back and reloading play through correctly.

This setup code places the PM's parts. It segments the slide's bounds along the recoil axis from the battery point, positions the spring detach point, and lays out the magazine's bounds around the grip. Two things are never set here. One is the slide stop, objZaderjka: nothing gives it a rest angle, so toAngle and its starting local rotation are whatever it happens to have. The stop should sit down and clear of the slide, and only an empty magazine's follower should raise it. I am setting toAngle to (0, 10, 0) and applying it to localEulerAngles at once, so the part starts in that pose and is not animated into it. The other is the magazine's reloadObject, which is also never placed. I am putting it at grip + back * 1.5, beyond the far end of the detached bounds (grip to grip + back), so a magazine dragged fully out can be dropped onto it.

The firing test now fires all eight rounds. It checks that the slide stop holds the slide back on the empty chamber and that the trigger then does nothing, and it expects a reload to fire again. That covers both placements. The hammer's compare against boevoyAngle now rounds the angle, which probably fixes the float noise when it drops into full cock.